Compressing onto an existing, longer file leaves old trailing bytes behind, so the result is corrupt. Compress and decompress failures are logged and then ignored, so callers treat a bad archive as done. IsSameDirectory also ignores the path passed to it. All three should behave correctly.

In the compress helper, the destination FileStream opens with FileMode.OpenOrCreate. When the target already exists and is longer than the new gzip output, the stream overwrites from the start but never truncates, so leftover bytes follow the archive. FileMode.Create truncates, which fixes this. The catch blocks in the compress helper and in the block around line 117, probably the decompress helper, call TraceManager.Error and then swallow the exception. A caller that unpacks a bad archive cannot tell it failed and goes on. I keep the logging and rethrow with a bare throw so the stack trace survives. Returning a bool instead would change the signatures, and every caller would need to check it. IsSameDirectory takes applicationPath but compares against UpdaterContext.Instance.ApplicationPath, so I compare against the parameter.

Callers of these helpers that expected no exception still need a look. A test should overwrite a 1000-byte file, check the packed file comes out shorter and round-trips to "hello", and check that decompressing a non-gzip file throws.